Cash-movement rows from the VW_Movimientos_Caja view cannot round-trip through the IPointEntities context. The store view's columns are spelled differently from the model: Bach_ID against Batch_ID, and Timpo_Mov_Caja_Codigo/Nombre/Signo against Tipo_Mov_Caja_*. Because of this, querying VW_Movimientos_Caja, or saving a new movement and reading it back, does not produce correctly populated entities. I want the pre-generated views to cover reads of this set too. Every property, including the misspelled columns, should come back with the value that was stored, just as writes already land in the right columns.

The generated-views class already has GetView509. It is the update view for VW_Movimientos_Caja. It is keyed on "IPointModelStoreContainer.VW_Movimientos_Caja" and builds store rows out of conceptual entities. The comment beside it warns that getting the key and the FROM target backwards puts the view on the wrong side of the mapping. So the write direction exists. What is missing is the opposite direction, the query view keyed on "IPointEntities.VW_Movimientos_Caja". Entity Framework needs that view for every read of the set, and it also asks for it before saving an entity of the set. Without it, movements cannot be read, and probably cannot be saved either.

I'll write it as a new private method, GetView510. It returns a KeyValuePair whose key is the conceptual set name and whose value is an Entity SQL string. The string selects from IPointModelStoreContainer.VW_Movimientos_Caja, aliases each store column to a "VW_Movimientos_Caja.<Property>" name, and wraps the result in a SELECT VALUE that calls the IPointModel.VW_Movimientos_Caja constructor. It also carries the usual "True AS _from0" marker. I'm following the same shape as the existing generated views instead of switching to runtime view generation. The class is clearly built around precomputed views, and mixing the two approaches would make the behaviour inconsistent. GetView509 also uses a StringBuilder, but this view is a single fixed text, so a verbatim string literal is simpler and reads the same way.

The renames are the heart of it. Bach_ID has to be read into Batch_ID, and the three Timpo_Mov_Caja columns into Tipo_Mov_Caja_Codigo, Tipo_Mov_Caja_Nombre and Tipo_Mov_Caja_Signo. Every other column carries its own name across. Two things have to line up exactly. The constructor arguments must follow the entity type's declared property order, because a positional constructor will quietly put a value into the wrong property if two columns of compatible type are swapped. The aliases in the inner SELECT must also match the names the constructor reads. I'll check all thirty-five properties against the model's definition of the type, not against the store column order.

A method on its own does nothing. Whatever dispatches views by index, and any stored view count, probably has to learn about 510. I still need to look at how the other GetViewNNN methods are reached and update that place so this view is returned for its index. The model and mapping hash checks that generated views usually carry also need a look, in case they depend on the set of views.

For edge cases, nullable columns should come through as null without trouble, because the constructor just takes whatever the column holds. The view has no WHERE clause and no type discrimination, since the set holds a single entity type. So every store row becomes exactly one entity, and the constant _from0 is always true. The main risk is a single misspelled alias or a wrong FROM target. That would surface as a mapping error at first use, or as silently misplaced values.

A test should save a VW_Movimientos_Caja entity through one context with distinct values in Batch_ID and the three Tipo_Mov_Caja fields. It should then check that the in-memory store row holds them under Bach_ID and Timpo_Mov_Caja_*. Finally, it should read the entity back through a fresh context and assert that each property returns its own value. This follows the save-then-read pattern in the new VentasTests. To catch ordering mistakes, the values should be chosen so that swapped columns could not match by accident.